The private helper that expands environment variables in a resource path is misspelled "ExpendEnvVarInPath" in the namespace Evritra.Portal. The typo makes the code harder to read and search. Give it the correctly spelled name, without changing how Desktop.ini resource strings are parsed.

The code parses a Desktop.ini resource string. It splits the string on commas, takes the first part as the resource file, strips "@", and passes it to a private method that expands environment variables when ReEnvVar matches. It then turns the second part into a positive resource id by removing "-". The method is named ExpendEnvVarInPath, which is a typo for "Expand". I want only to rename it. A wrapper that keeps the old name, or any change to the body, would add nothing.

The method is private, so callers should be limited to this class. Here I see only the one call in the parsing code, but I still need to check the class for any other call. Reflection or string lookups by name are unlikely but worth a quick search. Behaviour stays the same. No new test is needed.